Test method names in the game's test suite start with a job-number prefix such as Job14_ or Job30_, and some header comments say things like "Jobs 8–13". These numbers belong to an old work breakdown and tell a reader nothing about what is being tested. The names should describe behaviour only, so that test output and the test list read cleanly.

In CustomerTests every [Fact] starts with a job number: Job14_OpenStallBringsCustomers…, Job15_ClickingTheBubbleSells…, Job16, Job17 and Job30. The part after the underscore already says what the test checks, so the prefix only adds noise. It also refers to a numbering that nobody keeps up to date. Job30 sits in the same class as Job14–17, which shows the numbers no longer line up with how the tests are grouped. The plan is to drop the prefix and keep the descriptive rest exactly as it is. Renumbering or regrouping would only create another list that would also fall out of date.

The same scheme runs through PeopleTests, MarketTests, FacilityTests and GameFlowTests, so I will strip it everywhere in one pass. That includes the class header comments that list job ranges, which will keep their description of the topics. GameFlowTests has two tests with the Job2_ prefix: LoadOffersSavedSlots… and MissingSaveIsReported. Once the prefix is gone the names are still different, so nothing clashes. Nothing should call these methods by name, because xUnit finds them through [Fact]. Still, any CI filter or script that matches on "Job" names needs a check. The test bodies stay the same, so no new test is needed, and the suite should pass as it does now.